In the scene built for the Play tests, the Loader is a standalone top-level object instead of living under the Canvas with the other UI. The "load" command should reach it the same way other UI elements are reached. Separately, the headshot bullet moves too slowly and should travel faster.

Right now the scene setup creates "Loader" with Node at the root, before the Canvas exists. The command runner then finds it with FindObjectOfType<Loader>(), which bypasses the name-based Find helper that other commands use. I want the Loader created through Ui<Loader>("Loader", canvas) so it sits under the Canvas like MenuPanelsManager. To do that, the Canvas has to be built first, so the two lines change order. The "load" command then switches to Find<Loader>("Loader", 1). I probably need to check that the 1 matches the depth the helper expects for a direct child of the Canvas.

The HeadshotHandler speed changes from 20f to 40f. A test should check that "load N" still loads the level when the Loader is found by name, and that a headshot still registers at the higher speed.